When a user places a template from the design page's template list, it always goes into the current design item. Users need to choose to start a template, such as a second name tag, in its own new design item beside the existing ones, and have it still finish and export correctly.

Right now PlaceTemplateInstanceAsync decides whether to create a fresh design item with a single check. It asks whether every object in Document.Objects has the instance's objectId. That holds when the list is empty, or when the only objects belong to this template. In any other case the nameplate lands in the current item. Nothing tells the session that the user asked for a separate item. I'll add an insert-mode parameter that defaults to AddToCurrent so existing callers keep their behaviour. PrepareTemplateInstanceAsync needs to pass it through as well.

I'll widen hasOwnedObject and leave the item-creation block alone. A new item is also created when the mode is NewItem and no object in the document has this objectId yet. That second part matters. Re-placing or editing a template that already sits in the design must not spawn another item. Tests should check that two name tags placed with NewItem end up with different ItemIds and bounding boxes that don't overlap. They should also check that two tags in one item still export a watertight STL.